The bundle-loaded callback releases its job slot in two places: once on an early return for bundles already recorded, and once at the end. That duplication makes future edits risky, since a missed decrement stalls the loading queue. The callback should release the slot through one path, with behaviour unchanged.

Right now `onBundleResourceLoaded` checks whether `bundbleName` is already in `mAssetsBundlesLoaded`. If it is, it decrements `mRunningJob` and returns. Otherwise it adds the name, raises `AssetBundleLoadedEvent` if there are subscribers, and then decrements `mRunningJob` below the comment about freeing a slot for Update. Both paths work, but the decrement lives in two places. If someone later adds cleanup after the final decrement, or changes one branch, the duplicate path can silently skip it, and Update may never start the next job.

I'll invert the condition so the record-and-notify work only runs for names not seen before, and let every call fall through to the single decrement. This keeps the slot release in one place without adding a try/finally, which would go beyond a pure restructuring. A duplicate callback still frees its slot and still does not re-raise the event. A test should check that calling the method twice with the same name raises the event once and lowers `mRunningJob` by two.